The enemy collision scripts reach the player's controlGun by finding the "player" object, fetching the component by a Type object, and casting it. This is verbose and repeated everywhere. They should use the typed component lookup consistently, with collision and combo behaviour unchanged.

In the ice penguin's collision handler, touching the "player" calls restime() on the player's controlGun. When health drops below zero from anything other than the player, it calls timekillcount() and increments controlGun.combo. Both calls currently use GetComponent(typeof(controlGun)) followed by an explicit cast. The generic GetComponent<controlGun>() returns the same component already typed, so the cast and the extra parentheses go away. The same pattern repeats across many enemy, boss and bullet scripts, so I am converting them together to keep the codebase uniform.

I am deliberately leaving the logic alone. The FindWithTag lookup on each collision, the conditions, and the combo increment all stay exactly as they are. This is a readability change, not a caching refactor. If the player lacks a controlGun, both forms yield null and fail at the call the same way. A test only needs to check that restime and timekillcount still fire under the same conditions, and that combo still increments.